The domain enums for data-store kinds, layer status and service protocols have been given new member names, and the admin Layers page no longer compiles against them. It still refers to the old PostGIS kind, the generic file kind, the Disabled status, and the short protocol flags for tiles, maps, coverages and features. The page needs to build and behave as before: stop a published layer, badge stopped layers as warnings, treat file-based sources as path-edited, build PostGIS connection strings, and offer the same protocol choices. The visible labels should stay the same.

This component renders the workspace, data-store and layer management screens, and it leans on the core enums everywhere. It uses `DataStoreKind.PostGIS` in `CanAddLayer`, `KindLabel`, the edit-form switch that picks Host/Server and Port, `DefaultPort`, and the connection-string builder. It uses `DataStoreKind.File` in `IsFileKind`, `LayerStatus.Disabled` for the "Durdur" button and the status badge class, and `ServiceProtocols.Tile`, `Maps`, `Coverages` and `Features` in `ProtocolChoices`. The enums now have different member names, so each of these references breaks.

The mapping is mostly mechanical. `PostGIS` becomes `PostGis`, and `Disabled` becomes `Stopped`. The protocol flags take their OGC API prefixed forms: `OgcApiTiles`, `OgcApiMaps`, `OgcApiCoverages` and `OgcApiFeatures`. The data-source wizard makes the same moves. There it also maps its former `Vector` flag onto `OgcApiTiles`, so vector tiles and raster tiles probably share one flag now. That fits this page, where both the raster and vector choice lists already used a single tile flag. The user-facing strings stay as they are. `KindLabel` still prints "PostGIS", the vector tile choice keeps its "Vektör tile / MVT (OGC API Tiles)" label, and the badge for a stopped layer is still "warn".

The one decision that needs care is `IsFileKind`. It currently lists GeoPackage, Shapefile and `File`. There is no `File` member any more. The wizard's file kinds are now Shapefile, GeoPackage and `Cog`, where `Cog` replaces its old Raster entry. So the path-edited kind on this page should be `Cog`. The other option would be to drop the third case, but then raster sources would show host, port, database and user fields they don't have. Using `Cog` keeps the wizard and the edit form in agreement about which kinds are path-based. The cascade kinds, now `WfsProxy` and `WmsProxy`, aren't referenced here. They fall into the `s.ConnectionString` default in the connection-string builder, and I leave that as it is.

I'm not adding compatibility aliases or keeping old names alongside new ones. Duplicate enum members would blur the switch expressions and the badge mapping. One thing still needs a look: how the catalog persists these enums. If they're stored by name, existing "Disabled" or "PostGIS" values would need translating on load. That belongs in the catalog layer, not in this page.

The edge cases are mostly in the switches. `StatusClass` maps Published, Error and now Stopped explicitly, and anything else goes to "muted". If I picked the wrong member, a stopped layer would quietly show as muted rather than fail to compile, so that mapping deserves a check. The SqlServer, Oracle and GeoPackage branches are unchanged. `DefaultPort` keeps 5432, 1433 and 1521.

For tests, the useful checks are these. Clicking stop on a published layer should leave it with status `Stopped` and a "warn" badge. A `PostGis` store should be allowed to add layers, get port 5432 by default, and get a `Host=…;Port=…;Database=…` connection string built from the edit fields. A `Cog` store should be edited as a path with no server fields. The raster and vector protocol lists should keep the same labels in the same order. The new tile and OGC tests already build catalogs with `ServiceProtocols.All` and `LayerStatus.Published`, so they cover the end-to-end side. Page-level checks would cover the rest.